"Take all" on machines no longer works reliably. It looks up each machine's GameObject by id and reads an inventory component from it. Machines that exist only in the simulation's machine manager are therefore not handled, and an unknown id fails the lookup outright. The action should find machines the same way the other network actions now do. It should empty every inventory a machine has, not just one, into the player's inventory (or the hotbar when that is in use). It should respect who may modify the machine, and the machine should show its updated contents afterwards.

For each nonzero id, the take-all handler indexes NetworkMap.machines and pulls a MachineInventory and a MachineEntity off the GameObject. The indexer throws when the id is missing, and only a single inventory component per machine is handled. The permission check is written inline: containers count only when they are open to all or the hotbar inventory is not hidden. The upgrade-production-terminal actions are dropping their NetworkMap.machines checks in favour of MachineManager.instance.GetRefFromId alone. Take-all is one of the last places still tied to the GameObject map.

I'll resolve the id through GetRefFromId into an IMachineInstanceRef and fold the missing-machine case into the same condition as the zero-id skip. The per-type container rule moves behind machine.CanModifyInventory(). I still need to confirm that its container implementation matches the old open-to-all/hotbar rule, so that permissions don't quietly change. GetInventoriesList() gives every inventory the machine owns. I guard against a null array and against null myStacks, and I skip empty stacks rather than calling the add routine with nothing.

The old code split each slot into a full-stack case and a partial case. It added either the item's maxStackCount or the count, and fell back to the owner's maxStackSize when the item info was null. I'll add the stack's count directly and remove whatever AddItemIgnoreBlackList reports as accepted. Anything that doesn't fit stays in the slot. I'm not sure every stack count is capped by its own max, though. If one isn't, a single call could now move more than one stack's worth. I still need to check that the add routine handles this. I work on the inventories by ref so that RemoveResourcesFromSlot changes the machine's own storage and not a copy. When I'm done with a machine, I call RefreshInventoryState so its visuals and state reflect the new contents.

A test should cover three cases. Take-all on a machine known only to the machine manager moves items into the player inventory without throwing. An unknown id is skipped. A machine with several inventories is fully drained, and leftovers remain when the player's inventory is nearly full.